Fetching the product list from a Calmenia network scale comes back incomplete or garbled when the reply is longer than a single socket read: 40 memories sent together do not all arrive. Callers need the full list back intact, however many reads it spans.

The receive loop decodes the whole readBuffer with code page 1256, ignoring how many bytes the read actually returned. It then cuts at the first "\0". When a read fills the buffer completely, there is no null, so IndexOf returns -1 and Substring throws. When a read is short, leftover bytes from an earlier, longer read sit past the new data and get decoded as well, unless a null happens to stop them. Either way, a reply spread over several reads loses or corrupts items.

I decode only the first `bytes` bytes of each read, and I trim at a null only if one is present, so each chunk adds just its own data to BufferData until "$" shows up. I also wrap EndSend so a failed send gets logged instead of crashing the callback. The test loads 40 products and asks for all 40. It checks that the count is 40 and that the last item's Code is "40". That should force more than one read, though I should confirm the buffer size is small enough.